Today the main window can only open a logger's readings as a grid report. There is no way to see them as a graph: not straight from a connected logger, not as an empty graph to fill later, and not from a report that is already open. Users need to chart their readings to spot trends and compare channels. Graph reports should open in the same tab area as grid reports, and downloading to a graph should only be available while a logger is connected.

Right now the download handler builds an MTGrid, adds the downloaded dataset, then wraps it in a ReportViewModel, adds it to _viewModel.ReportVMs and selects it in tabReports. I want three new ways in: download to a graph, a blank graph, and a graph of the currently selected report. Each would repeat that tab-opening code. So I'll pull it out into an OpenReport(MTReport) helper and have the grid download call it too. Then a new report type needs only its constructor call. The graph variants use MTGraph's constructors, which take a downloaded dataset, nothing, or an existing report. The grid path keeps calling AddDataset. The new download button has to follow the same connected rule as btnDownload, so I set both IsEnabled values in one assignment. For "graph of report", tabReports.SelectedItem may not be a ReportViewModel, or nothing may be selected. In that case I do nothing rather than throw. The new imports for LORRIRIA.Reports and LORRIRIA.Reports.Graph bring MTReport and MTGraph into scope. The XAML buttons and menu items that hook up these handlers still need adding.

The graph side is moving with this. Axis lookup, value-line attachment and the normaliser are being fixed elsewhere. Tests should cover the normaliser mapping a unit group onto 0 to 1 and back, including after a series is deregistered. They should also cover a flat range keeping a gain of one, vertical scale unit conversion both ways, and the type-name binder keeping every generic argument. The window handlers themselves need WPF, so I'll check them by hand.